The region and market-type display texts on the store entities are inconsistent. This entity resolves RegionInfo and OpenmarketChainstore through different members of the region and market enums than the other entity that exposes the same two texts, and those members are probably outdated. The same stored code should show the same text on every entity, and each lookup should name a member the current enums define.

Today RegionInfo_ returns string.Empty when RegionInfo is null or empty. Otherwise it calls EnumOperator.GetSingleResEnum with ScaleRegionTypeEnum.GB and the stored code. OpenmarketChainstore_ works the same way with ScaleMarketTypeEnum.openmarket. The entity with the matching properties passes RegionIdCN and OpenMarket instead. Comments on similar lookups say the member passed acts as both the enum type and the fallback. So the choice of member probably decides what text an unmatched code gets, and the two entities can disagree. These names also probably no longer match the enum definitions, which I still need to confirm. I will pass ScaleRegionTypeEnum.CIS and ScaleMarketTypeEnum.OM in both entities. I keep this file's non-generic call form rather than switching to the generic overload, so the edit stays minimal. The null-or-empty guard stays as it is.

Other entities that do the same kind of lookup need their member names updated too: price change type, folder source, currency position, vendor access domain, task and log results, PLU units, and promotion modes. Tests should pin three things. An empty code gives an empty string. A known code gives its resource text. Both entities return identical text for the same code, including a code with no matching member, since its fallback text may now change.